The upgrade editor needs two things from a unit placed in a home. It needs to know which upgrade slot the unit fills. It also needs to remove a placed unit for good, so the unit no longer belongs to any region and the caller gets back the provider it was built from. Units offer neither today, so upgrading or replacing a slotted unit cannot be done.

Today this unit class exposes `InRegion`, with an internal setter, and holds its `item` provider and `info` put data. Nothing on it says which upgrade group it belongs to. The upgrade editor's `FindUnit` scans each region's cells and compares each unit's group to a `UnitGroup`, so I add an `upgradableUnitGroup` property. It forwards to `item.GetUpgradeGroup()`. The provider knows its own group: the item provider looks it up in `HomeModule`, and `BuildingUnitProvider` returns null. This is better than having the editor inspect providers itself.

For removal I split the work in two. `TakeUp` clears `InRegion` and hands the provider to a callback, which lets the caller return items or reuse the provider. This covers units that are bound to a slot but not in the grid, like `HomeBuildingUnit` after `SetSlotInfo`. `TakeUpFromInRegion` first calls `FetchUnitHandle` at `info.cellIndex` on the region and then calls `TakeUp`. It reads `InRegion` before clearing it, so it needs a region to be set. Tests should check that after either call `InRegion` is null, that the callback gets `item`, and that the grid cell is empty.